The confirmation dialog class uses vague local variable names throughout its text-setup code. Examples are a label reference called `component`, a text ID called `tID`, a loop index called `num`, and several strings all called `text`. The class also has members such as `_text` and `_headerText`, so these names make the button-label, header, main-message and amount logic hard to read and easy to misedit. Please rename these locals so each name says what it holds. Dialog behaviour must not change: the same labels, fallbacks, header, message placement and amount display as today.

The code works but reads poorly. In the two-button branch, one local `component` holds the accept button's TextMeshProUGUI and is then reassigned to the decline button's. A local `tID` first holds the accept label's text ID, which falls back to TID_DIALOG_CONFIRM when `_data.buttonAcceptText` is TID_NONE. It is then reassigned to the cancel label's ID, which falls back to TID_DIALOG_CANCEL. The header code builds a string named `text` and assigns it to `_headerText.text`. `updateText` walks `_data.mainTextParameters` backwards with an index `num`, then builds another `text` and assigns it to `_rateUsText.text` or `_text.text`. The amount code also has a `text`, taken from `_data.buttonAmountMethod()`.

The trouble is that `text` appears as a local, as a `.text` property, and inside field names like `_text` and `_headerText`. A line such as `_text.text = text` carries no information about what it holds. `component` and `num` are generic names, and `tID` only repeats the type name. I want each name to say its role: `label` and `labelTid` for the button caption code, `header` for the header string, `i` for the loop index, `message` for the main body text, and `amount` for the button amount.

I could split the reused `component`/`tID` pair into separate accept and decline variables. I'll keep the reuse and only rename. That leaves the control flow and the number of locals exactly as they are, so the change is purely a rename and easy to check. The two uses are sequential and symmetric, so one `label`/`labelTid` pair stays clear. I could also pull the lookup-and-assign pattern into a helper. That is a structural change beyond what's asked, so I'll leave it.

There are a few points to watch. Every use of `num` in `updateText` must become `i`: the loop bounds, the read of `.Key`, and the write back of the new KeyValuePair. The descending order from `Count - 1` down to 0 stays unchanged. The `<numberToUpdate>` comparison and the call to `_data.methodUpdateText()` also stay as they are. I also need to check that no new name collides with a field or parameter in this class. A local `label`, `header`, `message` or `amount` would shadow a member of the same name and could quietly change which value gets read. I need to confirm no such members exist. The names `i`, `label` and the others are scoped to their own blocks or methods, so reusing them across methods is fine.

No other files should need edits, because every renamed identifier is a method-local variable. Nothing public, serialized or inspector-bound changes. That matters in a Unity component, where renaming a serialized field would drop its assigned value. The fields `_text`, `_headerText`, `_rateUsText` and `_textButtonAmount` keep their names.

Tests should confirm that behaviour is the same. With two buttons and TID_NONE for both button texts, the labels show the confirm and cancel defaults; with explicit IDs, those IDs are used. The header shows `_data.headerText` resolved with its parameters. When `updateText` is set, each `<numberToUpdate>` parameter gets the value from `methodUpdateText`. The message goes to `_rateUsText` when `isRateUs` is set, and to `_text` otherwise, with the other hidden. The amount label shows the value from `buttonAmountMethod`. The free case still shows TID_WORD_FREE.